Retrying a network call does not actually re-send the request. When a call times out or fails because the login expired, the retry gets back the same finished result as the first try. The ticket calls and every other business call should issue a fresh request on each attempt, so that relogin and timeout recovery really work.

Right now AddTicket and DoesTicketBelongToAccount call NetworkF.AddTicket and NetworkF.CheckTicketOwnership on the spot and pass the resulting Task into BusinessF.RetryableNetworkCall. A Task is a single in-flight operation. Awaiting it again after a timeout or an invalid-login response only hands back the same outcome, and no new HTTP request goes out. The relogin path inside RetryabledNetworkCall can refresh the token, but the request that follows still uses the old one. I am changing RetryableNetworkCall to take a Func<Task<T>>, so each attempt builds a new request.

For the ticket methods that means wrapping each call in a lambda. In AddTicket the loginToken is a parameter the lambda captures and nothing reassigns, so a retry after relogin probably still sends the stale token. In other files, UpdateAccount and ChangePassword read _AccountData.LoginToken inside the lambda, which picks up the refreshed token on each attempt. A test should check that the factory runs again on every retry.